The sign-in test fixture returns account information that the client cannot take as the kind of registration info it expects. That blocks send-pipeline tests that depend on a fully signed-in session. The fixture's sign-in response should look like what the server really sends, so these tests run the real send path end to end.

SendFixture answers the sign-in operation with a SOAP result. That result carries the version, timestamps, the encoded classification, DEM and threat policies, MustChangePassword, and an AccountInformation element holding only DisplayName and UserPrincipalName. The element has no xsi:type. The client's serializer probably treats AccountInformation as a base or polymorphic type, so without the type hint it either builds the base type or drops the derived data. Code that later casts to the user registration form would then misbehave. That did not matter while tests stopped before running the pipeline. The new tests run SendPipeline end to end through the named executor, with its enrichers, so they probably do need it.

The fix is to declare the xsi namespace on the element itself and set xsi:type to UserRegistrationInfo. Declaring it locally keeps the shared envelope helper in SoapServer unchanged. The child elements stay as they are. A send test that runs the pipeline to a result is what should prove the session really is signed in.